In the inventory screen, the player has no way to move a weapon from the weapons tab, or an item from the items tab, onto the hotbar. Clicking a weapon or item in its tab does nothing useful. Clicking a hotbar slot only uses the item already there. Players should be able to click a weapon or item in its tab and then click a hotbar slot to put it there. The choice should be saved so it is kept across sessions, and the weapon boxes should pick up the new weapon.

Right now the click handler in SelectedInvSlot checks the store slots first, then handles the item hotbar, where a click selects and uses the item, then the materials and crafting slots. Nothing handles a click on a slot in mainInventory_ref or itemsInventory_ref, so a held weapon or item there can never reach the hotbar. The inventory state machine already has WepSelect and ItemSelect states. The hotbar slots already follow InventoryDatabase's interactable events, so the hotbar is probably locked until one of those states is entered.

I'll make it a two-step pick. A click on a non-empty weapons tab slot stores its itemID in inv_ref.wepIndexToEquip and sets InvState to WepSelect. Items work the same way with itemIndexToEquip and ItemSelect. A later click on a weapon hotbar slot while in WepSelect calls PlayerInventory.EquipSelectedWeapon with that slot's index in wepHotbarSlot. The item hotbar does the same through EquipSelectedItem. Ordering matters. The ItemSelect branch must come before the existing item hotbar branch, otherwise a click meant to place an item would instead use the item already there. Empty tab slots (itemID 0) must not enter select mode.

In PlayerInventory, the equip methods clear the slot and add the new entry. The weapon method saves through WeaponSlots and reloads so the boxes re-read the slots. The item method updates invItems and SaveSystem for whichever of the four slots was chosen. Each method then returns the state to the matching tab. Tests should cover the weapon path: the hotbar is locked before a pick, the state becomes WepSelect, and after placing the pistol in slot 2 the hotbar contents, the ammo text, the saved equipment and the drawn weapon all show it. A second test should check that an item replaces the clicked hotbar item and is saved.